The speed-check and value-store class no longer matches its callers. Other classes, such as the one that builds the shared report table, already call its members by names like DF325_c7c164f63193bc6ac2ac6bf80a3c69276426d639, but the class still exposes them as CheckSpeed, Encode and Decode, and several members are missing entirely. The project therefore does not build. The class should offer every member its callers use, under those exact names and with compatible signatures. Encoding and decoding should keep working as a matched pair, so the strike counter and other stored values survive the round trip.

Right now the class has a private CheckSpeed(object index) that keeps a per-index strike count in an encoded array. The count is bumped when the elapsed wall time falls outside the bounds and reset to an encoded zero on an in-range reading. Encoding goes through public Encode overloads for float, int and string, each a thin wrapper over a private EncodeValue. The int and float paths pick a key lazily with Rand(2, 99) while it still holds 1. Decoding strings goes through Decode(value, offset), which forwards to DF325_1a3008d2b8fe4f7c958c6150791d6f6b76e8f17b. CheckSpeed already calls DF325_c7c164f63193bc6ac2ac6bf80a3c69276426d639 to read the strike count back, yet nothing here defines it.

The build breaks because callers were written against the names DF325_0bb68c5f72ac3ac5fe724fe83746a1026bde5c1b, DF325_05d3cd9cd435bee79fe2baddeadddbd2ba142c9d and DF325_79e7b9059e5ffd7b41d4ff9a9f13387eb40ec573. They also need the decoder, a bool encoder, a name/value setter, indexOf, init, a commit routine and several parameterless entry points. I could add new forwarding wrappers and keep the old names as well. But Encode, Decode and CheckSpeed then become dead surface, and two sets of names for one operation invite drift. So I rename them in place. The speed check also has to become public, because it is called from outside.

I write the decoder as value / key - 1 for both int and float, using the same key field the int path initialises. Judging by that inverse, EncodeValue probably stores (value + 1) times the key. It is worth confirming that the float path really shares this key. The int overload uses integer division, which is exact as long as the stored value came from the encoder. I add a bool encoder that maps true to 1 and false to 0 through the int path and returns an int. Callers that test a stored flag with the decoder, such as the skip check in the report routine, then read back 0 or 1. The string Decode gets a default offset of 0. The char-shifting helper it forwards to is defined here: it converts each char to an int, adds the offset and converts back.

There are edge cases. If the decoder runs before any encode, the key is still 1, so it returns the raw value minus one. A default-initialised slot therefore reads as -1, not 0, so callers should encode before they read. Convert.ToChar throws when an offset pushes a char below zero or past the char range. The setter calls value.ToString(), so a null value throws. The commit routine copies every entry from DF325_383cafa72af7db486d738e2fb7e4a6b96c7b54d6 into DF325_0caabc52cfb43e11eb78d2adfa0767b53ffe72cd and overwrites duplicate keys. It does not clear the source, so a repeated commit copies the same entries again.

Several callers invoke parameterless methods whose intended behaviour nothing here records. I give them empty bodies so the project compiles, but their real behaviour still needs a look, and I will not pretend they do anything. indexOf and init are simple forwards: to DF325_3ec26e54ce8a15c660997b52cb7328af5a8dc866, which SmartFoxHandler also calls directly, and to the int encoder. I should check that no remaining caller still uses Encode, Decode or CheckSpeed, and that overload resolution between the int, float and bool encoders picks the intended one at each call site.

A test should pin down four things. Decoding the int encoder's output returns the original value, and likewise for floats within tolerance. Encoding true and false matches encoding 1 and 0. Repeated out-of-range speed readings raise the strike count until the result flips to 1, and one in-range reading resets it to 0. Decoding a string with offset 0 returns it unchanged. It should also check that the commit copies every written entry into the lookup table.